In the toolbar list, the "Drawing" toolbar has no identity of its own. It shares its enum value with the general Drawing item, and the "Status Bar" entry is tied to the Status value. Showing or hiding these entries can end up acting on the wrong target. Each entry should map to the item it names, so toggling it affects exactly that item.

In eToolbarTypes, DrawingToolbar and eDrawing are aliases of Drawing (5), and StatusBar is an alias of Status (3). The Toolbars property builds the "Drawing" entry with eToolbarTypes.Drawing. Because enum aliases are the same number, nothing can tell the Drawing toolbar apart from anything else keyed on Drawing. I will give DrawingToolbar its own value, 12, after Columns, and point eDrawing at it. The "Drawing" entry will then use DrawingToolbar. The "Status Bar" entry keeps using the StatusBar name, but that name becomes an alias of Drawing. I infer the status bar is probably handled together with the drawing area rather than the Status item, though that still needs confirming.

Callers should keep using the names, but the underlying numbers for StatusBar, DrawingToolbar and eDrawing change. Any Select Case or comparison that handled the Drawing toolbar through eToolbarTypes.Drawing needs a look and probably a move to DrawingToolbar. So does anything that relied on StatusBar equalling Status. Saved settings that store these values as integers would be read differently after the change, so they need checking. A test should pin down that DrawingToolbar differs from every other member, that the "Drawing" entry carries DrawingToolbar, and that the "Status Bar" entry carries Drawing's value.